On the invoice page, a failed request gives the user no feedback. The worker swallows the error, and the completion handler then fails on the empty result. The progress indicators can also stay on screen. Clicking search or the invoice-download control while a request is still running also causes trouble. The click is rejected, but not before it has cleared the product list or switched the download mode under the running request. The user should see the failure message with the progress indicators hidden. Clicks made while busy should change nothing.

Today BackgroundWorker1_DoWork catches every exception and does nothing, so a failed request completes with e.Result null. The completed handler calls e.Result.ToString() as its first statement, before hiding pgrinvoice and pgrinvoicedwn. That throws, so the progress bars probably stay visible and the real cause is lost. I'll rethrow in DoWork so the BackgroundWorker puts the exception on e.Error. In the completed handler I'll hide both progress bars first, then check e.Error, show its message and return. Only after that will it read e.Result. The return sits inside the try, so the finally that clears download still runs.

The busy case is subtler. The search handler sets download to false, clears mData and rebinds lstproduct before calling RunWorkerAsync. It relies on that call throwing while busy and on the catch dropping the click. By then the visible list is already wiped and the flag flipped for the running request. The download handler sets download to true before its try, so a list search still in flight would finish in download mode and show a message box instead of filling the list. Both handlers should check backgroundWorker1.IsBusy at the start and return before touching any state. Then the comments and summaries describing the old behaviour need updating to match.

A test should check three things. A clicked search or download while busy leaves mData, Searchtxt and download untouched. A failing request hides both progress bars and shows the error message without throwing. After a failure, a later search runs in list mode.